Many of the response handlers in the RDPFileLib client parse the server's pipe-delimited reply into an array, but then split the same response string again to build the exception message or to read the returned value. A few methods even assign the split result to the same array a second time right after the status check. This is wasteful and makes the parsing logic harder to follow and easy to get out of sync. Each handler should split the response exactly once and use that one result for both the status check and the returned field, with no change in behaviour.

Throughout this class, every command sends a request and gets back a string like "commandok|value". Each handler already computes an array, usually `res` and in the VAT status method `respSplit`, by calling `resp.Split('|')`. It compares element 0 against the expected "ok" token. The temp path handler instead compares it against "gettemppath" and throws an ApplicationException carrying the whole `resp`. After that, the handlers call `resp.Split('|')` again, once to build the exception message and once more to pull out element 1. The safstorage handlers and the getfiles handler go further and reassign `res = resp.Split('|')` right after the check. That recomputes exactly what `res` already holds, since `resp` has not changed in between.

Nothing here is a real bug. The split is deterministic, so the extra calls return the same contents. The cost is a little allocation and a lot of visual noise. A reader sees a second split and has to confirm that `resp` wasn't modified and that the separator is identical before trusting that `res[1]` and `resp.Split('|')[1]` mean the same thing. If someone later changes the separator or trims the response in one place but not the other, the check and the extraction could quietly disagree. Using the one array for everything makes that impossible.

I could pull the whole pattern into a shared helper that takes the response and the expected token, then returns the payload or throws. The code clearly suggests it, since the cdc* methods are nearly identical. I'm not doing that here. The exception types differ: the temp path method throws ApplicationException with the full response, while the others throw Exception with only the status token. Some handlers assign to the `RemoteClientFileName` property, and others go on to use a local `remoteClientFileName` after the lines I'm touching. Folding all of that into one helper would risk changing what callers see, and this change should only remove redundancy. So each site just swaps `resp.Split('|')[n]` for the existing array's element, and the redundant reassignments go. In the VAT status method that means using `respSplit` instead of `res`.

Behaviour must stay the same at the edges. If the response has no pipe, the old `resp.Split('|')[1]` threw IndexOutOfRangeException, and `res[1]` throws the same thing for the same input. I'm not adding a length check, because that would change observable behaviour. Exception messages stay as they were: `res[0]` is the same string the second split would have produced. In the safstoragepreparemetadatafromcontent handler there's a stray blank line left after dropping the reassignment, which is harmless.

No other files or signatures need to change. Every edited method keeps its parameters, return values and exception types. The one thing I still need to check is that no handler modifies `resp` between the first split and the later uses. In the methods I'm editing, the split happens right before the check, so that looks fine.

For tests, I'd feed each handler a canned response with a mocked transport where possible. A well-formed "…ok|path" reply should give back or set the path. A reply with a different status token should throw an exception whose message is exactly that token, or the full response for the temp path case. A reply that is just the ok token with no pipe should throw IndexOutOfRangeException. For the VAT status method, "ok|3" should return 3 and a non-numeric payload should still fail in int.Parse.